The correspondence plugin registrations for Brief, EMail, Fax and Kurzbrief no longer match the current OfficeKit access-rights and menu definitions. They still import UserAccessRights as if it were a namespace and use values such as Right.ReadWriteParam, MenuCategorys.Neu, MenuCategorys.Grundeinstellung and StandardScopes.Organisation. Please bring these registrations in line with the scheme the Standardbrief template plugin now uses. New documents should appear under the correspondence menu category. Default-settings entries should appear under the settings category. Both should use document scope. Rights must stay equivalent: write access for new documents, read plus write access for default settings.

This class carries the attribute registrations for the four correspondence document types. Each type has a "NeuVonTemplate" menu entry with a KIT1.x code, "Bearbeiten" and "NeuAlsKopie" GUI plugins, and a "Grundeinstellung" menu entry with a KIT7.x code. Fax has no Grundeinstellung entry. Each type also has four IPrintRemoter services. The menu entries currently pass MenuCategorys.Neu or MenuCategorys.Grundeinstellung, StandardScopes.Organisation, and either Right.Write or Right.ReadWriteParam. They get Right from a plain using directive on IxvoTia.OfficeKit.UserAccessRights.

The related files point to where things are heading. The Standardbrief template plugin already registers with MenuCategorys.Korrespondenz, MenuCategorys.Grundeinstellungen and StandardScopes.Dokument. It imports UserAccessRights with "using static" and writes rights as OfficeKit.UserAccessRights.Right.Read or .Administrator. So UserAccessRights is now a type whose nested Right holds the rights. The old namespace import and the old member names probably no longer resolve, and this file has to follow the same convention.

I change the import to "using static global::IxvoTia.OfficeKit.UserAccessRights". I could then write a bare Right.Write. I still spell out OfficeKit.UserAccessRights.Right at every use, because that matches the template plugin and avoids any clash with another Right among the other imported namespaces. I am not sure such a clash exists, but the qualified form costs nothing. The categories become Korrespondenz and Grundeinstellungen, and the scope becomes Dokument, for every type.

The one real judgement call is ReadWriteParam. I find no matching member in the new scheme, so I express it as Right.Read | Right.Write. That only works if Right is a flags-style enum and the attribute parameter accepts a combined value. I need to check both in the UserAccessRights definition before relying on it. An alternative would be to collapse the entry to plain Write. That would loosen nothing but would lose the explicit read requirement, so I keep both. Write for the "new" entries maps directly.

Everything else stays as it is: the labels, descriptions, colour codes, the KIT1.x and KIT7.x menu codes, the empty localization link, and the false flag. Fax keeps its missing Grundeinstellung entry. The header comment describes the rights each entry needs, so I update it to name Right.Write and Read | Write in the new qualified form. Other files in the project are being adjusted in the same way, and some of them appear to drop registrations under the same "KorrespondenzDiskret" plugin id. Other users of the old namespace import or of the old Right, MenuCategorys and StandardScopes members elsewhere still need a look so the build is consistent.

A test should read the MenuListedPluginExt attributes off the class. It should check that every NeuVonTemplate entry resolves to MenuCategorys.Korrespondenz, StandardScopes.Dokument and Right.Write. It should check that every Grundeinstellung entry resolves to MenuCategorys.Grundeinstellungen, StandardScopes.Dokument and a right equal to Read | Write. It should also check that the menu codes KIT1.0000, KIT1.0001, KIT1.0002, KIT1.0004, KIT7.0000, KIT7.0001 and KIT7.0003 are unchanged, and that Fax still has no Grundeinstellung entry. A rights check should confirm that a user holding only Read or only Write cannot open the default-settings entries.